Interstitial ads never appear, because the init and show entry points for them do nothing. Worse, a caller that passes a callback to the show call never gets it back, so its flow stalls. Interstitials should show at sensible moments, and the caller should always continue.

Today Init_Admob_InterstitialAd and Show_Admob_InterstitialAd have empty bodies. The callback handed to Show_Admob_InterstitialAd is dropped, so any screen that waits on it to move on never moves. I make init call Init_GoogleMobileAd. I make show skip the ad and invoke the callback straight away in three cases: ads are removed (Remove_AD_Flag), no interstitial is loaded yet (IsInterstisialsAd_Flag is false), or _immediately is false and less than ShowBanner_Delay_Time has passed since ShowBanner_Time. That last clause reuses the existing timestamp and delay rather than adding a separate interstitial throttle, which is simpler but probably couples banner and interstitial pacing, so it needs a look.

When the ad does show, I stamp ShowBanner_Time and store the callback in FShow_Admob_InterstitialAd_callBack before calling ShowInterstitialAd, so OnInterstitialClosed can run it. Then I request the next ad with LoadInterstitialAd. I still have to confirm that OnInterstitialClosed really invokes and clears that stored callback. Tests should cover three things: the callback fires at once in each skip case, _immediately bypasses the delay, and on the show path the callback waits for the close.